The check that marks palette colours as in use by scanning an image's pixels gives wrong results. It reads overlapping, misaligned bytes and covers only the first part of the buffer, so colours that appear later in the image are never matched. Every pixel should be checked against its own B, G and R bytes.

The loop runs Parallel.For over pixel indices from 0 up to image.Pixels.Length / bytesPerPixel, but it indexes the byte array with i, i + 1 and i + 2 directly. So "pixel" i is really the three bytes starting at byte i. That mixes channels from neighbouring pixels. It also only touches roughly the first third or quarter of the buffer, depending on bytesPerPixel. Any entry in mmColors whose colour sits only in the rest of the image keeps IsUse true, and false matches can come from straddled bytes.

The fix is to turn the pixel index into a byte offset, p = i * bytesPerPixel, and compare Pixels[p], [p + 1] and [p + 2] against B, G and R. I'm keeping the pixel-count loop bound rather than switching to a byte loop with a step, because Parallel.For has no step. It also probably assumes bytesPerPixel is at least 3 and that the buffer has no row padding. Row stride is worth a look. A test should place a palette colour only in the last pixel and assert that its IsUse ends up false.